After I update a bus's routes with SetRoutesInt, its bus stop list still reflects the old route. The cached stop IDs are never recomputed, so anything that relies on them uses stale stops. Changing the routes should also refresh which bus stops the bus serves.

UserBus keeps m_routesInt, a route string, and a lazily built m_busStopIds list. The list keeps only Busstop nodes in route order, with duplicates kept. The comment next to where it is built says outright that the cache is not rebuilt by SetRoutesInt. So SetRoutesInt swaps in new route ints and rebuilds m_routes, but any m_busStopIds built earlier survives and describes the previous route. The comment does not mention Parse, so the gap it names is only in the setter.

The simplest fix is to set m_busStopIds to null inside SetRoutesInt. The next access then rebuilds it from the new routes through the existing lazy path. I prefer that to rebuilding the list eagerly in the setter, because that would duplicate the filtering logic and do work nobody may need. I also update the comment to say the cache lasts until Parse or SetRoutesInt clears it. A test should read the stop IDs, call SetRoutesInt with a different route, and confirm the stop IDs now match the new route, still in order and with duplicates kept.